When the connector options dialog opens, it shows the saved values but does not reliably copy them into the working copy of the settings. If the user saves without editing a field, the saved settings can end up wrong. The dialog should keep every value it displays in the working copy.

At load, the dialog fills _tbConnectorIP, _tbTrustedViewerURL, _tbWorkplaceID and _cbConnectorUse from ConnectorOptions.CurrentActive, then calls RefreshState. The comment assumes that setting these texts fires the TextChanged handlers, which write into ConnectorOptions.Temporary. Those handlers only run when the value actually changes, though. If a control already holds the same text or check state, nothing fires and Temporary keeps whatever it had before. Saving later can then persist stale or empty values for fields the user never touched.

I could try to force the handlers to fire, for example by clearing each control first. Copying the shown values straight into Temporary after filling the controls is more direct and does not depend on event timing. RefreshState stays last so the enable states follow the checkbox. I'll rewrite the comment so it matches what the code now does. A test should open the dialog when the controls already hold the loaded values, save unchanged, and check that all four values in Temporary match CurrentActive.